In label templates, a length-limited placeholder such as {X:5} prints nothing when the value is no longer than the limit. "ABC" vanishes instead of printing "ABC". Short values should print unchanged for {X:N}, while {X:N-M} with an offset past the end stays empty. The barcode side should follow the same rule.

When a property placeholder carries a Length group, the drawer reads len and to via MetaData.Core.Utils.GetInt. If str.Length <= len, it blanks the string outright. That blanking is right only for the range form {X:N-M}, where N probably acts as a start offset and a short value has nothing left past it. For the plain {X:N} form, N is a maximum length. A value that already fits should pass through untouched, and today it disappears. I'll keep the existing branch and blank only when to != 0. A non-zero to marks the range form. The else branch, which truncates or takes the substring, stays as it is.

The barcode code in the InternalBarcoding namespace applies the same blanking in its price block and in a second block. Both need the same guard so labels and barcodes agree. Tests should pin several cases. {X:5} on "ABC" gives "ABC". A value exactly len long stays whole under {X:N}. {X:N-M} on a short value gives empty. Longer values behave as before.